The comments and #region headers in the TCP client service still talk about the code's edit history rather than what the code does. They use phrasing like "原有…保持不变" (existing, unchanged), "新增" (newly added), "补充" (supplemented), "核心方法1.1" and "原有代码缺失". Some doc summaries also mention callers such as StorageService. This history-style wording is confusing and goes stale, since nothing is "new" or "original" to someone reading the file today. Every comment and region name should describe the code's purpose as it is now. The view model's status-change handler also has an emoji marker that should be cleaned up the same way.

The service class carries a lot of annotation that describes how it got to its current shape, not what it is. Region names include "原有属性（同步配置、连接信息）保持不变", "核心方法1：开始同步（新增取消令牌+状态检查）", "补充连接方法（原有代码缺失，保留原有逻辑并优化）" and "补充IDisposable实现（规范资源释放）". Inline comments read "新增：10秒超时令牌源", "兼容原有逻辑" and "复用核心同步逻辑". The class declaration's trailing comment says IDisposable was "新增". None of this tells the reader anything about behaviour. Some of it, like "原有代码缺失", makes the file sound unfinished when the connect method is right there.

The fix is purely textual. For each region header I keep the part that names the responsibility and drop the history words. That gives "属性（同步配置、连接信息）", "状态事件", "开始同步（取消令牌+状态检查）", "开始同步（传入同步配置）", "连接方法", "暂停、恢复、停止方法", "IDisposable实现（规范资源释放）" and "JSON配置". The numbering like "1.1" and "1.2" is no longer helpful, since the regions aren't read in that order. The header "发送单个文件给服务端" also loses its note "被存储服务StorageService调用". A comment listing one caller is misleading once others call it, and callers can be found with tooling. The rest of that doc summary, which describes the metadata packet format, stays because it documents the wire protocol.

One option is to delete the regions or rewrite the comments wholesale, perhaps in English. I'm not doing that. The team writes comments in Chinese and uses regions to group the file, so the least surprising edit keeps structure, language and meaning and only removes historical framing. Descriptive parentheticals that still carry information stay, such as "（避免重复代码）" on the status helper region and "（支持暂停/取消）" on the sync loop region. The class comment becomes "实现IDisposable", which describes the contract rather than its arrival.

The main thing to watch is #region/#endregion balance. I only edit the text after each #region keyword and never add or remove a region line, so pairing stays intact. XML doc comments must stay well-formed. Editing inside the summary text of the server-query and reconnect docs doesn't touch the tags. The "10秒超时令牌源" comment keeps the ten-second figure because the code right below it still uses TimeSpan.FromSeconds(10).

Outside this class, the view model's OnStatusChanged has a "✅ 自动导航到同步页面" comment. I'll strip the emoji and leave the wording. Other files probably have similar "新增"/"原有" notes and need a look with a search across the project. Log message strings like "TcpClientService.StartSyncAsync3 批量传输按指定配置传输" are runtime output, not comments, so I leave them alone to avoid changing anything observable.

No behaviour changes, so there's nothing new for a test to assert. The useful check is that the project still builds with no new warnings and that existing tests still pass unchanged. Beyond that, a quick grep for "原有", "新增", "补充" and "保持不变" across the services folder confirms the cleanup is complete.